When a quest hero is spawned, it takes the character's level by writing into the shared class row of the character table. That row is what later characters of the same class are built from, so they inherit a stale or wrong level. The hero should get the character's level without altering the table row.

In GameObjGenerator, monsterprop points straight at the table's CharacterProperty. The later step keeps a character monster in sync with its own character level (the Korean comment says it always matches for balance), so that step writes Level into the table row itself. The hero's owner.Property already gets a DeepCopy from temp, but that copy does not protect the row being synced. The fix is to keep the table reference as tableprop, make a new CharacterProperty, and DeepCopy into it before the chrinfo branch, so every later change lands on the copy. I'd rather copy once at this point than reset the row afterwards or copy only inside the chrinfo branch, because any later write to monsterprop would hit the row again.

The test enters a quest and pins down three things. The hero's Property.Level equals m_hero.CharLevel. The row's Level is unchanged from before. The hero's property is not the same object as the row.